The record-comparison helper in the test driver only accepts `DataRecord` and only checks `DataRecord` fields. Summary-record file tests therefore keep their own per-property loop. I want one helper that reports every differing field, named, for summary records too, including each subtype's own fields.

Today `AssertSameRecord` takes two `DataRecord` parameters and walks `GetType(DataRecord).GetProperties()`. It collects every property whose values differ into one failure listing name, expected and actual. The summary-record file test can't use it. That test loops over `GetType(SummaryRecord)` properties and calls `Assert.AreEqual` per property, so it stops at the first mismatch instead of listing all of them. I'll widen the parameters to `SummaryRecord`, which `DataRecord` probably derives from; that needs checking. I'll reflect over `oActual.GetType()` so subtype fields such as the `DataRecord` ones still get compared. Using a fixed `GetType(SummaryRecord)` would quietly drop them.

One edge case: if the expected record is a less-derived type than the actual, `GetValue` on a property it lacks would throw. So callers should pass records of the same type. The test then just calls `FormDriver.AssertSameRecord(oRecord, oList(0))`. A test should confirm that a mismatch in a subtype-only property still fails.